Two buying tests dismiss dialogs by firing internal event names directly, so they pass even if the visible OK button is broken or unwired. The tests should drive these dialogs as a player would, and should check that the starter-pack confirmation dialog actually appears.

Right now the free starter-pack test sends BuyStarterPackButtonPressed, checks that no car has been bought yet, and then calls BRATEVELEventManager.Instance.TriggerEvent("StarterPackOK"). The insufficient-CR test checks for "You need more CR" and then triggers "BuyMoreCRDealership" the same way. Both calls skip the UI. A starter-pack dialog that never renders, or an OK button wired to the wrong event, would still let the tests pass.

I'll replace each direct trigger with Press("OK button"), the same helper style as ScreenText() and Label(). That goes through the button the player taps. For the starter pack I'll also assert that ScreenText() contains "Are you sure you want this starter pack?" before pressing, so the test proves the confirmation is on screen. The existing assertions on the purchased Civik Type S, the nitrous count, and the Store_Scene title after RunUntilScene stay as they are. They now check the end-to-end result of a real button press. I still need to confirm that both dialogs label their button "OK button" the way Press looks it up.